The class tree editor behaves wrongly in several ways. A new class saved under a parent that already has children gets a level one deeper than its siblings. Its path can end up holding the parent twice. Moving a block of classes shifts the order numbers the wrong way. Clearing the form keeps the old parent selection hidden. The Previous and Next buttons jump to the wrong record for nested classes and can crash when nothing is selected. Classes should sit at the same level as their siblings with clean paths and correct ordering, and Previous and Next should step through sibling classes.

The level lookup picks the top 1 row from _albezo_cls_CLSFirst in the same channel with the same Class_Ptr, leaving out the current Class_Guid. That row is a sibling under the same parent, not the parent. The code then adds one to that row's Class_Level, so every class added next to an existing child lands one level too deep. The fix is to take the sibling's Class_Level as it is. The comment calls it the previous node's level, which fits. Where no sibling exists, the existing else branch still handles it.

The lookup's guards are also loose. The outer check reads dtemp.Rows.Count before anything confirms that ExecuteDataTable returned a table. I will make the outer check a null test and move the row count into the inner condition next to the empty-value test. A query that returns no rows then falls to the same else branch as an empty first column. That branch's body still needs a look to confirm it gives the right level when the parent has no other children. A null table skips the block entirely, as an empty result used to.

For the path, when class_Ptr is set, Path_Guid is replaced by class_Ptr only if it is empty. The else branch probably builds on the existing path, so a path that already equals class_Ptr comes out holding the parent guid twice. I will treat "equals class_Ptr" the same as "empty" in both places. That is the insert path and the later branch that checks Path_GuidBase after class_Level_New is read. A longer path that merely contains class_Ptr is left alone. Whether that case can arise still needs checking against the else bodies.

In the block move, the step commented 下移 subtracts (OrderIDmax - MaxOrderIDchild - 1) from Class_OrderID for rows at or above OrderIDmax. That is exactly the negative of (MaxOrderIDchild - OrderIDmax + 1), so the shift runs the opposite way from the intended one. I will flip it to the second expression and keep the WHERE clause as it is. A test should move a parent with several children and check that Class_OrderID values stay contiguous and ordered afterwards. That test should also cover a parent with no children, where OrderIDmax relative to MaxOrderIDchild decides the shift.

Clearing the form resets txtclass_ParentTitle.Text but leaves its Tag. If other code reads the parent from Tag, a new entry after a reset silently inherits the previous parent. Setting Tag to null alongside the text closes that gap.

The Pre and Next buttons compare toolBarOne against 0 or trvClass.Nodes.Count - 1. They then index the root Nodes collection with SelectedNode.Index ± 1. Index is the position among siblings, so for any nested node this reads an unrelated root node or goes out of range. It also throws outright when SelectedNode is null. I will use SelectedNode.PrevNode and NextNode instead, which stay within the sibling set and return null at the ends. When nothing is selected, I will first try to select the node for class_Guid with selectNode. If there is still no selection, or no neighbour, the existing "已经是第一条了。:)" / "已经是最后一条了。:)" messages show. Tests should cover the first and last child of a nested parent, root-level nodes, and a call with no selection. Navigation now stays among siblings and does not descend into children.